A new machine filled in through its own edit form cannot be relied on to save. Nothing checks that the fields on the Machine form bind to the machine's shortcut, name and work centre, and that a machine entered that way passes validation. This matters because users create machines through that form.

Today, a machine saves in code only when Shortcut, Name and WorkCenter are set directly, as the process-copy test in the business tests does. Nothing ties the form users see to those properties. If a control on the Machine form bound to a wrong or missing property, or left a field the save needs without a control, the form would still load, and the failure would only appear when a user clicks save. The form's binding names are the contract, so the test has to go through them.

In the templates tests, I first save a real WorkCenter. Then I load the form with UserView.GetForm(typeof(Machine), null, false), take every UiControl that has a binding, and set each bound property on a new Machine from a dictionary of typed values keyed by binding name. A binding with no entry in the dictionary makes the lookup throw, and for a binding that is not a property of Machine, GetProperty returns null, so the SetValue call on it throws. Both point to the form. Finally I assert that Save succeeds and print the result text if it does not.